Dragging out a selection rectangle leaks a full-size bitmap on every mouse-move frame, so memory climbs quickly while the user drags on large images. Clearing the map also leaves selection handles, the selected-shapes list and the current shape referring to shapes that no longer exist. Both should be fixed so long editing sessions stay stable.

In drawSelectionRec, every call replaces picBoxMain.Image with a fresh copy of _pixboxImageBackup and then draws the highlight rectangle on it. The image it replaces is simply dropped, so each frame of a drag leaves a bitmap behind until the finalizer runs. I can't blindly dispose whatever picBoxMain.Image held, because it may be the backup itself or an image owned by other code. So I'll keep a field holding the last frame image this method created. The old image is disposed only when it is that same image and is not the backup. Then I record the new frame in the field.

In the clear routine, global.imap.shapes.Clear() runs while handles, selectedShapes and currShape still point at those shapes. Before clearing, I'll call deleteHandles on each shape, empty selectedShapes and null currShape. A test should drag repeatedly and check that the backup survives and memory stays flat. It should also clear with shapes selected and confirm no stale handles or selection remain.